The tool selector panel is hard to read and maintain because it reaches other classes through unclear member names: a parameter flag, a parameter's lower limit, the call that releases the old tooltip texture, the settings count getter and two print-time formatters. Anyone editing the labels or tooltips has to look elsewhere to learn what each call means. I want the panel to call these members by names that say what they do, with the panel's behaviour unchanged: the same labels, the same tooltip text and the same release of the old tooltip texture.

The panel fills three slots in `labels` and `tooltips`. In the parameter handler, a flag on `parameter` decides whether slots 1 and 2 both get `ResourceStrings2.luz()`. Otherwise the handler divides two values by 1000 and formats them with "0.00" plus "Gb". `BuildTooltipBitmap` hands the previous `tooltipTexture` to `je.gkr` before building a new one. The refresh routine writes a count from `AppSettings.vnv()` into slot 0 and formats a print time from the same count into slot 2, a short form for the label and a full form for the tooltip. None of this logic needs to change. The problem is only that `amic`, `amhy`, `je.gkr`, `__na5da9059871346f36ba88678`, `aptc` and `aptb` say nothing about their purpose.

I'll switch each call site to the descriptive member: `IsEnabled`, `MinValue`, `tooltipTexture.Suspend()`, `GetCount()`, `FormatPrintTimeShort` and `FormatPrintTime`. Since no other file changes with this, those members must already exist. I still need to confirm each one is a true equivalent and not just a similar name. The texture release matters most. Moving from a static helper to an instance call on the texture is only correct if `Suspend` does what `je.gkr` did with it, so I'll read both before relying on that. I'll also fix the summary comment so it no longer points at the old helper.

I considered adding local wrappers or comments that explain the old names. That would leave the unclear names in place and add a second layer to keep in sync, so calling the meaningful members directly is cleaner. The comment above the Gb calculation still says "amhy minus MaxValue". It probably deserves the same cleanup, though I want to check what it describes before rewording it.

There are two edge cases. The panel calls `GetCount()` four times, twice for slot 0 and twice for slot 2, exactly as it called the old getter four times, so the call count stays the same. If the getter were ever stateful that would matter, but it should behave identically. A test should pin down the output for a fixed count: slot 0 and its tooltip prefix, the label and tooltip text in slot 2, both branches of the enabled flag, and the "0.00Gb" strings. It should also check that rebuilding the tooltip still releases the previous texture.